GameHttpService2 loses messages when two sends overlap. Only one pending message is stored on the service, so if a second message is sent before the first request's stream callback runs, the first message's data is overwritten and the server gets the second payload twice. Separately, when the server answers with an HTTP error status, the response callback throws instead of reading and closing the response, so the body is never logged or handled. Every sent message should reach the server with its own data, and error responses should go through the same read, close and status-check path as successful ones.

Right now SendMessageItem writes the message into the `_messageData` field and then calls DoSendMessageItemAsync, which builds the request and calls BeginGetRequestStream with GetRequestStreamCallback. That callback runs later on a thread-pool thread and reads `_messageData` to build the body. The field's own comment says a second send before the callback runs overwrites it and the first is lost. Nothing ties the payload to the request that was started for it.

The fix I want is to pass the message down: DoSendMessageItemAsync takes the MessageObj, and the stream callback gets it through a lambda that captures it, while `ar.AsyncState` still carries the request. I could pack the request and message into a small state object and pass that as AsyncState, but a closure is shorter and leaves GetRequestStreamCallback's handling of `ar` alone. A lock or a queue would serialize sends, which is more than is needed when each request can simply own its data. Once nothing reads `_messageData`, the field goes away. Other references to it should be checked, but it is private, so probably none exist.

For the response, EndGetResponse throws a WebException on an HTTP error status, as the doc comment notes, so the status check after it only covers codes that don't throw. I'll catch WebException when `e.Response` is not null and use that response, so the stream is read and closed and the status check handles it. When the response is null, as with a timeout or name-resolution failure, the exception still propagates as it does today. I'll update the doc comment to match.

A test should send two messages back to back and check that the server gets two different bodies. It should also point a request at an endpoint that returns an error status and check that the callback reaches the status check instead of throwing. I should look at what the status-check branch does with the body, since it will now see error payloads.